A project calculation submitted without an owner, GC or factory section fails with a server error instead of being handled. For example, a full submission carrying only a project name crashes. A missing section should count as "not a reference". The submission should then validate and save normally, so clients that leave out optional sections get a proper response and not a 500.

The validator for project calculations gates each party's user validation on a condition. The condition first checks whether this is a full submission or the party's info has an email, and then reads `OwnerSection.Ownership`, `GCSection.Ownership` or `FactorySection.Ownership` directly. The comments above each rule already admit the weakness: the section must be present, because its Ownership is read even when the email check is false. For a full submission the left side is true, so the right side always runs. When a section is null this throws inside the `When` predicate, and the request ends as a server error, not a validation result. I'll switch to null-conditional access. A null section then compares as not equal to `SectionOwnership.Reference`, so the party's info is still validated on full submissions. That seems the right default, since no section means nothing is delegated as a reference. The old comments become wrong, so they go.

The same assumption shows up in the create path of the controller, which reads `pcInput.OwnerSection.Ownership` and the GC and factory equivalents. Those need `?.` too. A null section is not `Other`, so the info passes through. The section `Update` calls after that still need a look for how they handle a null argument. A test should post a full submission with only `projectName` as an admin and expect OK rather than a crash.